The container's Start sets its started flag before the root scope is built, so concurrent callers can see it as started with no scope, and a failed build is never retried. Stop throws if nothing was started and leaves the state stale, so Start afterwards does nothing. Start/Stop should be safe to repeat.

Right now Start sets started = true first, then checks _rootScope and builds. Two problems follow from that ordering. A second thread can observe started as true while _rootScope is still null. And if builder.Build() throws, the flag stays true even though no scope exists, so anything that trusts the flag will never try again. Stop calls _rootScope.Dispose() directly, so it throws when Start never ran. It also leaves _rootScope and started set after disposal, so a later Start returns early against a disposed scope.

I plan to serialize Start with MethodImplOptions.Synchronized rather than add an explicit lock object, since the method is static and this is the smallest change. I will also set started only after Build succeeds. Stop should null-check before disposing, then clear both fields. The PelneVan.Core DI class has the same shape and needs the same fix. Stop itself is not synchronized, which is probably worth a look. Tests should cover Stop before Start, Start after Stop giving a fresh scope, and a Start after a failed build retrying.